Saving provisioned settings, and likewise provisioned quick diallings, looks successful even when the request never reaches the webservice. Callers go on as if the values were stored. A failed save should surface as a webservice error, so the UI and tests can tell it apart from success.

Right now the save methods in BelroRa catch swagger exceptions and pass them to HandleSwaggerExceptionAsync. Any other exception is caught by a bare catch (Exception) that does nothing. A connection failure or a stopped server is therefore swallowed, and the method returns normally. I could let the raw exception propagate instead. But callers probably already handle WebserviceException with an error code, so I'll log the exception and throw WebserviceException with WEBSERVICE_RETURN_VALUE_CALL_FAILED. Logging keeps the original cause that the wrapper drops. The quick diallings save has the same empty catch, so it gets the same treatment with its own log message.

The test extends the existing settings round trip. After a successful save and read, it stops the server and saves a new value. It asserts that a WebserviceException comes back and that its ErrorCode equals Service.WEBSERVICE_RETURN_VALUE_CALL_FAILED. Swagger errors still go through HandleSwaggerExceptionAsync as before.